The History getters on the tree entity classes, VisualFrameworkMenuItemAction among them, store the factory result in a throwaway local variable before returning it. The names vary from class to class (__history, Nah, hst, objs). The getters should return the factory call directly so they read the same everywhere and are easier to scan.

Right now the History property on VisualFrameworkMenuItemAction calls this.Root().Factory.CreateVisualFrameworkMenuItemActionHistories(this.Root(), this), assigns the result to a local named __history, and returns that local. The same pattern shows up in many sibling entity classes, with local names that differ between most of them. One of them is Nah, which is unclear and adds nothing. The local does no work: there is no caching, no null check and no extra step. I'll return the factory result directly. Behaviour stays the same: every read still builds a new collection, and OnAccess is still not called in this getter.

I'm doing this across the related entity files, and probably across others too. I'll keep each file's existing brace and indentation style rather than reformatting, so the change stays small. I'm not adding a cached field, because the doc comments on some siblings describe a new collection on every read. There is no logic to test beyond a compile check. Existing tests that read History should still pass.